Three problems on the gameplay HUD. Once the game-over panel has been created, asking the HUD to show it again does nothing. A trade message naming a two-word card, such as "great hall", is parsed into a single word ("greathall"), so it no longer matches the name the card tally uses. The chat button is meant to fade from white to orange when it flashes, but it shows a different colour. All three should behave as intended so that the end screen, trades and chat alerts display correctly.

In the game-over branch, the HUD starts the `createGameOver` coroutine only when `pGameOver` is null. When the panel already exists, that branch has no code at all. A panel that was hidden earlier therefore stays hidden. The fix is an else branch that calls `pGameOver.gameObject.SetActive(value)` on the existing object. I am not recreating it, because building a second copy would be wasteful and could leave two panels. The first-time path through the coroutine stays exactly as it is.

In the trade parser, both the plural branch ("cards for") and the singular branch build `cardRemoved` and `cardGained` by concatenating `words[j]` with nothing between the words. So "great hall" becomes "greathall", which probably never matches the key the tally expects. The fix appends each word followed by a space. The existing `Trim().ToLower()` then removes the trailing space, and one-word names come out unchanged. The parser still runs past the end of the array if "for" or the closing "cards" is missing. I am not changing that behaviour here, but I am updating the comment so it describes the joining correctly. A test should feed a plural and a singular trade that both involve a two-word card, and check that the parsed names are "great hall" and not "greathall".

In `chatColorUpdate`, `new Color(255,110,0)` passes byte-style values to a type that expects components between 0 and 1. The lerp therefore pushes red and green far above 1 almost as soon as `c` rises, and the colour is never orange. I am writing the target as (1, 110/255, 0) so the blend ends at the intended orange. I considered switching to `Color32`, but normalising the float values keeps the existing `Color.Lerp` call unchanged.